The service and game tests pin the full identifier prefix, such as "com.renrivan.game.Glozzle", in the achievement, leaderboard and billing output they check. Any change to that bundle or product prefix breaks them. They should check only the meaningful suffix, whatever prefix is configured.

Right now the tests in ServiceTests check the plugin output with Assert.Contains against the whole literal string. One is "plugin: submitAchievement com.renrivan.game.Glozzle.Share" and another is the HardStars1000 one. GameTests does the same for the submitScore leaderboard lines and the billing purchase line. That last one uses a lowercase "com.renrivan.game.glozzle" prefix, which already shows the prefix isn't one fixed thing. Probably the prefix comes from configuration or platform settings, so hard-coding it couples the tests to something they aren't testing.

I'll switch these checks to Assert.Matches with a regex. The regex allows any run of non-whitespace (\S+) followed by a literal dot and the suffix. This is stricter than checking for the suffix alone with Contains, because it still requires the "plugin: submitAchievement" verb and a dotted identifier right after it. Where a score follows, as in "LeaderBoardNormal2 3", the number stays in the pattern. The neighbouring DoesNotContain("NormalStars") and the track assertion don't depend on the prefix, so they stay as they are.